Several test classes each carry their own private copy of the same walking and session helpers. The loot tests and the combat tests each steer the player with the on-screen joystick, with slightly different touch positions, pushes and time limits. The save tests keep their own restart-the-app and continue-from-menu steps. The save tests also have a "walk" that actually teleports the player, and the quest tests use that name in the same way. The shared test base should offer these once, so that every test moves the player the same way and the names say what happens.

Today the loot tests define a private WalkTo(Vector3 target, float reach). It puts a finger down at (150,150), pushes it 50 pixels toward the target each step through RunUntil for up to 10 seconds, and returns whether the player arrived. The combat tests have a near-copy with the finger at (250,150), a 45-pixel push and a 12-second loop, but that copy returns nothing. The save tests have a WalkTo(x, z, yaw) that sets the transform directly and runs 0.3 seconds. The quest tests call a WalkTo with those same teleport semantics. The same name thus means a real joystick walk in one class and a teleport in another, and the restart and continue helpers are locked inside SaveTests.

I'll move all of this into GameTest. The joystick walk becomes a protected WalkTo(float x, float z, float within = 0.5f), built on the combat version but returning a bool so the loot assertions keep working. The teleport becomes MoveTo, which frees the name. Restart and Continue become protected static, and the base constructor calls Restart. I'm keeping the combat version of the walk rather than the loot one because the combat tests depend on its screen position and push size. The loot callers only need an arrival result, and the larger 12-second budget can only help them. Taking x and z separately also makes it clear that height is ignored, which the loot code did by zeroing y.

In the loot tests I delete the local WalkTo and pass at.x/at.z and chest1/chest2 .x/.z, keeping reaches of 1 and 2. The SaveTests and QuestTests call sites switch to MoveTo, and the combat tests drop their copy. The edge case is that the loot walks now start from a different joystick origin, so the tests should show that each chest and bag is still reached within its reach, that the loot panel still opens, and that the chest's locked and opened state still behaves as before.